When a rewarded video ends without the player finishing it, nothing is paid. However, that view's reward handler stays pending, so a later completed view can pay the wrong, stale reward. Each view should settle only its own reward. An unfinished view should pay nothing, either at the time or later.

Today the Vungle component keeps the reward handler in the public, one-shot rewardAction. It clears that field only after a paid reward, which happens when the view callback reports "true". When the result is "false", the handler stays set. A second ShowAd followed by a completed view can then pay the first video's handler instead of, or along with, the new one. How ShowAd treats an already-pending handler still needs a look. I am going to clear rewardAction in an else branch on the unfinished result. That is the point where the outcome is known. Clearing it in ShowAd or on ad end would depend on ordering I am less sure of. The completed path stays unchanged. I will also update the field's doc comment and the inline comment.

The test runs on LinuxPlayer with no plugin and feeds the network's messages through UnitySendMessage. It shows one video that ends with "false" and then ends, and a second that ends with "true". It must pin that the first handler never fires and the second fires exactly once.